The compass class keeps its entity markers in a private list with the cryptic name `entMarks`, which sits next to clearer fields like `worldMarksNew` and `waypointMarkerNew`. Give the list a descriptive name so the code reads clearly, without changing any behaviour.

Right now the private field `entMarks` holds the `EntityMarker` instances. `RegisterCompassMarker` adds each new marker to it and also puts the marker's drawable into `container.Items`. `DeleteCompassMarker` removes the marker from the list, takes its drawable out of the container, and disposes it. The abbreviation "entMarks" is hard to read at a glance. I'm renaming it to `entityMarkers` so it matches the `EntityMarker` type it holds. I'm leaving the neighbouring `worldMarksNew` field alone because this change is scoped to entity markers.

The field is private, so only this class can refer to it. Every use needs to change: the declaration, the add in register, and the remove in delete. Any other read of `entMarks` further down the file, such as an update or draw loop, still needs a look so nothing is missed. The compiler will flag any reference I leave behind. Behaviour stays identical, so existing tests that register and delete markers should pass unchanged. No new test is needed beyond confirming the project builds.